The item master form cannot currently be opened with the signed-in session's details. It has no way to receive the login, database type and name, SQL server, location, the menu it was opened from, or the station number. The menu needs to open it with all of these, the way it already opens the other FI master forms. That way the form works against the right database and location and knows where it was opened from.

The form class already declares fields for this state, among them XX_Station_ID, which is a Short whose comment warns that a station number above 32767 overflows. Nothing in the class assigns them, so when the form is opened they probably hold defaults: an empty login, no database name and station 0. The sibling forms, such as the card issue, service allocation and group master forms, take these values through their constructor and copy them into XX_ fields right after InitializeComponent. I follow that pattern rather than using settable properties or reading globals. Callers then cannot forget a value, and the group master's own comment already describes its arguments as matching what Frm_FI_Itmmast takes. The menu name goes into X_Frm_FI_Itmmast_Menu_Name and the station into XX_Station_ID. Any narrowing to Short happens at the caller, so out-of-range stations still need watching there.

Once the class has a Sub New, I also add the usual Dispose override that releases components and then calls MyBase.Dispose in a Finally. The designer partial probably declares Dispose already; I need to check and remove it, or the build gets a duplicate member. Defining a parameterized constructor also removes the implicit parameterless one. Every existing New Frm_FI_Itmmast() call, and the menu code that opens it, must be updated to pass all nine arguments. A test should open the form with known values and confirm each field holds them. It should also confirm that disposing works when components is Nothing.